The phase-texts window fails to open when the phase-texts table has no rows. That can happen after a site is deleted, since its phase text then goes too. The window should open cleanly with an empty list, instead of failing on a missing first row.

On load, the form fills LstSites and LstNumSites and then sets LstTextes.FocusedItem to Items.Item(0). It copies that item's first subitem into LstSites.Text. The old comment assumed at least one stored row always exists, because the delete button refuses to remove the last item. That no longer holds. Deleting a site now also removes its TextesPhases rows, so if the last remaining text belonged to that site, the table ends up empty. Indexing item 0 of an empty list then throws.

I won't try to stop site deletion from emptying the table. That would tie the sites screen to this form's needs. Instead, I'll guard the focus-and-select step so it only runs when LstTextes has items, and keep it on one line under the If. I'll rewrite the comment to describe the new reality. FenActive = 1 is still set either way.

Other handlers that read FocusedItem probably still need a look, since FocusedItem may now be Nothing. A test should delete the site owning the only phase text, then open the form and check that it loads with an empty list.